In the stock screens, some database errors end in a crash instead of the normal error report. When a DbException happens before a transaction exists, the catch handler throws a NullReferenceException, so the connection is never closed and the real error is never logged. The handlers should always close the connection and report the original error.

Three catch blocks in this stock class handle DbException the same way. Each one calls BD.Trans.Rollback(), then BD.Cmd.Connection.Close(), then ClassErreur.Erreur with the exception text, the company name and the version. If the exception is thrown before BD.Trans is assigned, for example when opening the connection or starting the transaction fails, Trans is probably null. The rollback call then throws a NullReferenceException from inside the catch. That new exception skips the close and the logging and hides the original database error.

The smallest fix is to roll back only when BD.Trans is not null, and to leave the close and the error report as they are. I'm not moving the rollback into a shared helper or a finally block, because the surrounding try bodies differ and the goal is only to harden these three handlers. I still need to check whether a committed transaction object stays assigned, since Rollback on a completed transaction could throw too. That case may be worth its own look. A test should force a DbException before the transaction begins and check that the connection is closed and the original exception reaches the error logger.